Comparing two null flashSortIndex references with == currently returns false, and != returns true. That breaks the usual expectation that null equals null and makes null checks and collection code behave oddly. Two nulls should compare equal, while a single null should still compare unequal.

Right now both operators on flashSortIndex bail out as soon as either operand is null. operator == returns false and operator != returns true, so even null == null reports false. The comments say this is deliberate, but it is surprising: code that writes something like "if (x == null)" gets false for a null x. The null test uses object.Equals so it does not recurse into the overloaded operator, and I want to keep that.

I'll keep the same guard and, inside it, return object.ReferenceEquals(f1, f2) for == and its negation for !=. Once at least one side is null, ReferenceEquals is true only when both are, and it avoids calling the operator again. The field comparisons on _bid, _pid and _sid stay as they are for the non-null case. The comments need updating to match. Tests should cover null==null being true and null!=null false, one-sided null both ways, and equal and unequal non-null indices. It is also worth checking whether Equals/GetHashCode overrides elsewhere agree.